The mapping from an EXIF orientation flag to a turn and a mirror is written out twice. Once it is in the image loader, expressed in degrees. Once it is in MainWindow.Compose, expressed in quarter turns. The two tables must agree, or rotating a photo and saving its flag will drift from how it is displayed. I want a single definition that both places rely on, so a change to one can't silently diverge from the other.

Right now `Upright` has its own switch from orientation to an angle in degrees (0, 90, 180, 270) plus a flip flag. `Compose` has a parallel switch that yields quarter turns and a flip. The two agree entry for entry today: 2 is a flip only, 3 is a half turn, 4 is a half turn with a flip, 5 through 8 are the quarter and three-quarter cases, and anything else means no change. Because they are separate copies, nothing stops them from drifting apart. The doc comment on `Upright` already says it follows Compose's terms, which is a promise the code can't enforce.

I'll put a single internal static table in ImageLoader that returns quarter turns and a flip. `Upright` will multiply by 90 for `RotateTransform`, and `Compose` will call it directly. I'm choosing quarters rather than degrees because Compose does modular arithmetic on whole turns. Degrees would force it to divide back down. The no-op check becomes quarters being nonzero or flip being set, which is equivalent to the old check. The default arm still covers 1, 0 and out-of-range values. A test should pin all nine cases (values 1 through 8 and an unknown value) against the expected pairs. It should also check that Compose with zero quarter turns returns each orientation unchanged, so the shared table and Compose's reverse mapping stay consistent.